The Lv7 editor test only exercises the third animator slot (Animator_3), so it never checks that a later slot, such as the twelfth, plays its own move and shows the matching skill icon. Coverage is needed for the full range of slots, not just an early one.

Right now TheEditorFillsSixSlotsAndThenPlaysThePreview calls Lv7View.EditorAnimation with Animator_3. It then asserts that the first move is "action3" and that skillIcon1 shows entry [2] of Lv7Ui's skillIconsList. That slot sits early in the list, so a mistake in how higher animator names map to actions or icons would go unnoticed. I want the test to drive Animator_12 and expect "action12" and entry [11]. That keeps the same one-based name to zero-based index relationship the current assertions already rely on, just pushed further out.

This probably assumes skillIconsList holds at least twelve entries. It is worth checking the list's length in the scene before I commit to it, or the index will throw instead of giving a clean failure. I am only swapping the slot, not adding a second case, so the test stays small. The follow-up part, SubEditorANimation AnimatorIcon_0, then "xxx" and oldSr, stays as it is.